The application count query fails or returns a wrong count when no company is set in the context. It only builds a valid filter when a company is present. The count should work whether or not a company is selected, so listing and paging stay correct for users without one.

The count SQL is built as "SELECT count(*) from aplicativos " followed by e4 and then e. e4 holds the "where (empresa=... or empresa=...)" clause only inside the branch that handles a company from ContextManager.GetValue("lempresa"). Otherwise it is probably empty. i2, built next to it, starts with " and", so e probably also carries conditions that begin with " and". Without a company, the statement becomes "from aplicativos and ...", which is invalid in sqlite, so ExecutaSQLDataTable probably fails or the count comes out wrong.

I could restructure how e is built, or strip its leading "and" when there is no company. But e is probably shared with other queries, so I keep it unchanged. When e4 is empty, I substitute "where 1=1". That way any " and ..." suffix attaches cleanly, and an empty e still gives valid SQL. The company case stays unchanged. Tests should check the count with no company and no filter, with no company plus a search filter, and with a company set.